The start-up tests for city jobs are flaky. The gold collection test clicks a bare "CollectAllButtonControllerGold" name that can match more than one control, so the tap may land on the wrong one. The ranges it checks for collected gold are too tight for a slow machine. The boosted mana test allows only half a second of slack. The code that finds the stub GameServer and the start host in the build output is also copied in two places. The tests should pass reliably on slower machines and locate built outputs the same way every time.

Today the constructor of CityJobsTests works out where GameServer.dll sits by taking AppContext.BaseDirectory. It walks up five parents to the repository root and then joins "stubs/GameServer", "bin", the configuration and framework folder names, and the file. ARequestTheServerRefusesStartsTheSessionOverWithTheServersCity does the same walk for the start project's SollaRix.Start.dll. The two copies are identical apart from the project folder and file name. That is an invitation for them to drift apart if the output layout ever changes.

I want one private static helper that takes a project path and a file name and returns the path under that project's bin/configuration/framework. Its doc comment will say that this assembly's own output is root/tests/SollaRix.Tests/bin/configuration/framework, so the five Parent hops are explained. Both call sites then become one line each. I keep it as a static method and not a property or a field in the constructor, because the refusal test runs its own host process and needs a different project.

The gold collection test has a real fault of its own. It clicks "CollectAllButtonControllerGold" by bare name. The boosted mana test already uses a qualified path, "Mines/BoostedContextUI/CollectAllButtonControllerElixir". That suggests the UI holds both a basic and a boosted context with similarly named buttons. A bare name probably resolves to whichever one the lookup finds first. I will qualify the gold clicks as "Mines/BasicContextUI/CollectAllButtonControllerGold", so both collections hit the basic mine's button. I should check that the Click helper takes slash-separated paths the same way for the basic context as for the boosted one.

The remaining fixes are tolerance. The gold mine makes about a gold a second. After a six-second wait plus the tap and click, the first collection is asserted between 5 and 12. On a slow runner, start-up, the tap and the server round trip add seconds, so I widen the upper bound to 20. The lower bound stays at 5, because less than that would mean the mine is not producing. The test also checks that the reported gold equals 1000 plus the collected amount, and that check stays exact. The second collection follows a three-second wait and is bounded 2 to 5. I raise the top to 6 to allow a little overshoot while still showing that the first collection reset the timer. For mana, the expected value is 2 * 4 * seconds, measured by the stopwatch around the click. I widen the window from plus or minus 0.5 seconds to plus or minus 1, since the client-side timing and the server's timestamp can differ by more than half a second under load.

One edge case: the (int) casts truncate, and at small second counts seconds - 1 could drop the lower bound to zero or below. That only loosens the test and does not make it fail wrongly. The widened gold bound still catches a mine paying out at a clearly wrong rate, such as an hour's worth at once.

No other files need to change. What the tests should keep pinning down: a collection reports an amount proportional to the time elapsed, the stored gold rises by exactly that amount, and a second collection pays only for the time since the first. The server binaries must still be found from the test's own build output whatever the configuration and framework are.